The Room 6 test methods carry numeric prefixes (J65_ through J71_) ahead of their descriptive names. These numbers add nothing for a reader and tie the tests to an external numbering that is easy to let drift. Test runner output reads badly with them in front. The test names should describe only the behaviour they check, with no ordinal prefix. The test bodies and what they cover stay exactly the same.

Every Fact in Room6Tests begins with a Jxx_ prefix and then a readable behaviour name, such as J65_FlameBurnsCandleDownAndMarksBookmark or J71_DoorWithKeyLeavesRoom6. The descriptive part already says what each test checks, so the prefix is just noise in runner output and a source of friction if the numbering is ever reordered or reused. I'll drop the prefix and keep the rest of each name unchanged. The method bodies stay exactly as they are: the Make, Tap, Select and O calls are untouched, so behaviour and coverage don't move.

I need to check that the stripped names don't collide inside the class. They all differ already, so they won't. Other room test classes probably use the same scheme, and this change belongs to a wider rename. I should look at them so the naming ends up consistent, and I should look for anything that filters tests by the J prefix, such as CI scripts or trait filters, which would quietly match nothing after the rename. xUnit doesn't depend on method names for ordering unless there's a custom orderer, and that's worth a quick check too. No new test is needed. The existing tests still passing under their new names is the whole verification.